Several single-statement `if` bodies in the `Player` class are written without braces. This is inconsistent with the rest of the codebase's style and makes later edits error-prone. The bodies should be wrapped in braces, and behaviour must stay exactly the same.

In `DecreaseLife`, `RefreshLife` and `DecreaseBoosterAsset`, each guard clause and each conditional assignment hangs off its `if` with no braces. These are the early returns on unlimited or empty life, on full life and on nothing to add, the resetting of `LifeLastIncreasedTime` when a full set starts to drain, the `tickTimer` advance of the clock, and the booster decrement guarded by `HasBoosterAsset`. None of them is wrong today. The risk is that someone adds a second statement under one of these `if`s, for example logging next to the `LifeLastIncreasedTime` update, and it silently runs unconditionally. The refill comments sit right above these lines, so that kind of edit is likely.

I only wrap the existing single statements in braces. I don't invert conditions, merge guards or touch the arithmetic, so the refill maths and the clock carry-over are unchanged. Nothing outside this class needs to change. The existing life and booster tests should pass as they are. If any test should pin this down, it would cover `RefreshLife` with `tickTimer` false leaving the clock alone.